The control host has several robustness problems. An instance that is finalized without Dispose keeps its added GC memory pressure forever. If a Disconnecting or Disconnected event handler throws, the host stays stuck "in disconnect" and refuses every later disconnect. GetFont leaks the temporary Font it reads from the HFONT. A message that doesn't act on a sheet silently loses a pending SelectSheet choice. Setting FileMRU with an array shorter than the MRU slot count throws. I want these fixed and the comments corrected, consistently with the sibling hosts, without changing normal behaviour.

I'll start with memory pressure. The ControlBridge constructor adds 0x186A0 bytes. The only removal is in Dispose, inside the branch that disposes _callBack and nulls it. The finalizer calls Dispose(false), which releases nothing today, so a leaked instance leaves its pressure in place permanently. I want the non-disposing path to remove the same amount. The _callBack guard still keeps the disposing path to a single removal. One thing needs checking: if Dispose(true) doesn't suppress finalization, the finalizer would remove the pressure a second time. I need to confirm the public Dispose calls GC.SuppressFinalize before relying on this. The constructor and finalizer comments also need updating, since they currently say the opposite.

Next is Disconnect. It sets _inDisconnect and fires Disconnecting. It then sends 0x550 with 2, fires Disconnected only on a zero reply, and forces a collection and pending finalizers before clearing the flag. Any exception from a handler skips the clear. After that, every call hits the early `return false` and the control can never be disconnected again. Wrapping the body in try/finally and clearing the flag in the finally fixes this. The ordering the comment cares about is unchanged: finalizers still run while the flag is set, and it is cleared only afterwards. The exception still propagates, which is right. I only want the state restored, not the failure hidden. The compiled-target host and the IDE window host have the same pattern, so they get the same treatment.

In GetFont, Font.FromHfont produces a Font whose only use is supplying family, size and style to a fresh Font. The intermediate object is then overwritten without being disposed. A using block around the read font fixes this. If the constructor throws inside the using, the existing catch still supplies the fallback font.

SelectDefaultSheet is the subtle one. For the listed messages it sends the pending sheet, clears it, and returns it. For everything else it returns 0. Its summary says other messages leave the pending sheet in place. That's only true if callers ignore the result, and probably some callers, GetString and ExchangeString among them, store the return value back into _defaultSheet. I'll verify that. In that case any unrelated string message wipes a pending SelectSheet. Returning _defaultSheet from the default branch makes store-back a no-op for those messages. That beats changing every caller, and it matches the intent the summary already states. I'll still check each caller to make sure none treats a nonzero result as "a sheet was sent".

In the FileMRU setter, the loop runs from GetInt(0x4f4) down to 1 and indexes s[i - 1]. A shorter array throws IndexOutOfRangeException on the first iteration, before any entry is written. I'll write an empty string for slots past the array's end, so every slot is still written last to first and excess slots are cleared. Longer arrays keep being truncated to the slot count, as now. The getter's comment should say the count is the slot limit from the FileMRULimit message.

For tests, I want to pin down several behaviours. A Disconnecting handler that throws must still allow a second Disconnect to proceed. Disconnected must still fire only on a zero reply. A non-sheet message after SelectSheet must leave the pending sheet to be sent by the next sheet message. A FileMRU array shorter than the limit must not throw and must write empty strings for the trailing slots. Memory pressure is hard to observe directly, so I'll mostly review that part.